The date picker callback for the birth date field is named CheckBirthDate, but it performs no check. It formats the picked date and writes it into the field. The misleading name makes the code harder to follow. It should carry a name that says it sets the birth date, with no change in behaviour.

Right now the picker callback passed to UIHelper.ShowDatePicker is CheckBirthDate. All it does is write the chosen date into mBirthDate as dd/MM/yyyy using the invariant culture, so the picker can parse it again and reopen on that date. I can't find any validation in it. Someone reading the name would expect a check that could reject a date, and that is wrong. I'm renaming it to SetBirthDate because that matches what it actually does. I'm not adding real validation here, since that would change behaviour and is outside this cleanup.

The method is private, and as far as I can tell its only use here is the method-group reference in the date-pick handler. I'll update that reference. A project-wide search should confirm nothing else refers to the old name. The same cleanup covers two other names in sibling activities: type becomes typeId and stats becomes states. A test would only need to confirm that picking a date still fills the field in dd/MM/yyyy format and that reopening the picker starts on that date.